The method that writes 1 to the variable at address 209034 (built as `_SaveCurCntrs`) always returns null, even when it builds a write task. Callers cannot run, queue or track that task, so the write is lost. It should return the task it builds.

Inside the guarded block, the code builds a `SlaveVar_Integer` at 209034 and sets its access to write-only. It then constructs an `HPTask_WriteSingleVariable` with value 1, the callbacks and the tag. That object is never stored, and control falls through to `return null`, so the caller never gets it. The cause is simply a missing `return`. I'm returning the task directly from the block and leaving the trailing `return null` for when the condition fails. I can't be sure the constructor doesn't register the task somewhere on its own, so that still needs a look. Either way, returning it gives the caller the handle it expects, and the other branch keeps returning null.

The same discarded-task pattern exists in the channel-number setters that write register 0x3401A in two other device classes. Those get the same fix so all three behave alike. Callers that checked for null, or worked around it, probably need a check too. A test should pin down two cases. When the guard holds, the result is a non-null `HPTask_WriteSingleVariable` that writes 1 to the 209034 variable and carries the given callbacks and tag. When the guard fails, the result is null.